Frame lookup in MGAtlasLoader fails for any sprite whose base name contains an underscore. A name like "hero_run_f3" should match the animation "hero_run", but today only the text before the first underscore is compared. Frames should be found whatever underscores the base name contains.

Right now the loop over the atlas sprites splits each spriteName on '_' and takes the first piece as the prefix. It accepts the sprite when that prefix has the same length as inStringMatch and contains it. So "hero_run_f3" gives the prefix "hero", and a lookup for "hero_run" never matches. The length-plus-IndexOf test is also just an indirect way of checking that the two strings are equal.

I'll split on the last occurrence of "_f" instead. Everything before it is the name, and it has to equal inStringMatch exactly. Everything after it has to parse as an int, so a sprite like "hero_final" isn't taken for a frame. Requiring splitID > 0 skips names whose last "_f" is at the very start and so have no prefix. Tests should check that a multi-underscore base name matches, that a different base name with the same leading word is rejected, and that a suffix after "_f" that isn't a number is ignored. The inBaseExclude skip is left as it is.